When a race starts, the traffic cars placed along the track point in odd, arbitrary directions instead of facing the finish line. Their orientation comes out different depending on how each prefab was rotated. Starting traffic should face the finish, and a scene without a finish must not throw. Separately, the front-suspension label in the customization panel shows the wrong Chinese text, "停止线", and should read "前悬挂".

In GenarateStartTraffic each spawned car is placed on a waypoint, and then its eulerAngles are multiplied by Vector3.Angle between the car's position and GameFinish's position. That angle is measured between two position vectors taken from the world origin, and it is applied as a scalar scale on the existing Euler angles. So the result depends on the prefab's starting rotation and has nothing to do with the direction to the finish. The line also dereferences GameFinish with no check, while GameFinish is only cached when an object tagged "Finish" exists. I'll have Transform.LookAt point the car at GameFinish.transform, and guard it with a null check so that, without a finish, the prefab's rotation is kept. The nearby comment has to say that the check now exists. LookAt also tilts the car if the finish sits at a different height. That is probably acceptable, but it's worth keeping in mind.

A test should check that each car spawned on a waypoint (the ones not at the end position) has a forward yaw aligned with the direction to the "Finish" object, within a small tolerance. While I'm in this file, the Front Suspensions label text is wrong and should become "前悬挂".